A frame that breaks off partway through its data and is followed straight away by a complete frame is not received correctly. The receiver should drop the partial frame and deliver the complete one, with its command and data intact, so a line glitch costs only one message.

When the receiver meets an STX it cannot take as part of the current packet, the fallback branch treats it as "just the start of a new packet". It sets byt_Status to STATUS.SOM_OK and then calls update((byte)ASCII.STX) again. So the STX is replayed into a machine that already thinks it has seen start-of-message. The replayed STX is then probably taken as the next header field rather than as a new start, and the frame that follows is parsed one byte out of step. The fix is to set STATUS.WAIT_SOM before re-feeding the STX, so it goes through the normal start-of-message path like any fresh frame. I prefer this to jumping straight into the post-SOM state and not replaying the byte, because it keeps the start-of-frame handling and any reset it does in one place.

The test feeds the first six bytes of the existing answer frame, then a complete frame built with Frame(true, 0xF0, 0x01, 0x06, 0x2A, 0x33). It checks that NewMessageComplite is true, CMD is 0x2A and Data is exactly { 0x33 }, which shows the truncated frame left nothing behind.